When a road layout uses a "-" entry to repeat the previous piece and that piece is a turn, the repeat is placed as a straight road instead of a turn, and the layout position probably stops advancing after turns. Repeated turns should really turn, and every placed piece should move the layout forward by one entry.

The switch that picks how to attach the next road reads modelCreateMap.MapName[createMapID] directly. For a "-" entry that is the literal "-", so it falls into the default straight branch even though roadName has already been resolved to the repeated prefab, which may be a turn. The existing comment admits this. Separately, the turn-right and turn-left handlers add curRoad to turnRightObjs or turnLeftObjs and call EditorMethod() without touching createMapID. The straight path probably advances the index somewhere, but I still need to confirm that.

Switching on roadName is simpler than adding a "-" case that looks back at earlier entries, because the name is already resolved. I'll increment createMapID in both turn handlers just before EditorMethod(). I need to check that no shared caller also increments, or turns would skip an entry. The comment above the switch must be updated too. Edge cases are consecutive "-" entries after a turn, and a "-" as the first entry, where it is unclear what roadName resolves to. A test should build a layout of a right turn followed by "-" and check that turnRightObjs gains two entries and that createMapID ends up equal to the number of pieces placed.